The SMS component's constructor-time setup no longer compiles, or no longer binds to the right overload, when it creates the SOAP proxy service through the SOAP connection object. Creating the `sendsmsproxyservice1soap` proxy should work again so that SMS sending can be used.

In the constructor-side setup, `c__u_sms` creates a `c__soapconnection` and then calls its generic `createinstance<c__sendsmsproxyservice1soap>`. It passes `inv_appservice` by ref, the proxy name "sendsmsproxyservice1soap" and `is_urlpath`. If the result converted to Int64 is non-zero, it destroys `inv_appservice` through the current `IPBSession`. The generic method on the connection class is probably exposed under the name `createinstance_Sybase_PowerBuilder_PBPowerObject`, suffixed by its constraint type, perhaps because a plain `createinstance` clashes with another member. I still need to check that class to be sure.

The fix is to call the suffixed method with the same type argument and arguments, and leave the return-value check and the DestroyObject path as they are. Adding a `createinstance` alias on the connection class would mean changing another file, so I am not doing that. A test should confirm that the constructor builds the proxy with a valid URL, and that a non-zero return leads to `inv_appservice` being destroyed.